The reset-community confirmation prompt can show text that is cut off or overlapping the controls below it. It may also turn ampersands into underlined mnemonics. Operators need to read the whole multi-step warning before confirming a reset, so the prompt's message must render in full, literally, and clear of the other controls.

Right now ResetCommunityAfterYes just calls h.Yes(), clicks btnResetCMY, and checks that the prompt starts with "RESET COMMUNITY||1. SUSPEND BETTING" and that labError stays empty. Nothing checks how the Question form lays out that long text. Probably labText is sized for short prompts, and it may still treat & as a mnemonic. The form likely needs layout changes, such as making labText taller or moving pnlLogin, txtText and btnOK down, plus setting UseMnemonic to False. I still need to look at the form itself.

For the test I want to inspect the actual form, not a generic yes. So I answer the Question through h.Answer, keep a reference to it, and check inside the handler that the wrapped text fits the label, using a Fits helper built on TextRenderer word-break measurement. I then click btnOK. Afterwards I assert that UseMnemonic is off and that labText.Bottom is at or above the topmost of pnlLogin, txtText and btnOK. I also reuse Fits for labError in the window tests.